The UI test helper cannot drive dialogs that open more dialogs. Under Mono, answering a dialog from inside the polling timer's tick blocks further ticks, so any follow-up dialog goes unanswered and the run times out. The new text and event tests need this, for example saving with bad text codes, which shows the goblin's error boxes one after another. Assertions made inside a dialog handler also need to fail the test with a clear message instead of hanging it.

Today the timer tick in Ui finds each new modal form, dequeues the next queued answer for it, and applies that answer right there inside the tick. It does this by calling the Action(Of Form), filling in text, or clicking the named button. On Mono a Windows.Forms.Timer does not fire again while its Tick handler is still running. If clicking "OK" or running an action opens another modal dialog, that dialog's loop runs inside our tick, and no tick ever comes to answer it. The thread then hangs until the 60-second join gives up with a TimeoutException.

My fix is to keep the detection and dequeue in the tick, but post the answer to the form with f.BeginInvoke so it runs after the tick returns. Nested dialogs are then seen on later ticks. I move the answering logic into its own Respond method. Running it asynchronously loses the tick's own error path, so Respond catches any exception itself. It stores the first one in a shared dialogFailure field and closes the form, so a failed assertion doesn't leave a modal stuck open. Run clears dialogFailure at the start. After the join it uses dialogFailure only when the main body didn't fail, and it wraps the error with the list of seen dialogs as before.

Edge cases: several dialogs found in one tick each get their own posted reply. A later failure never overwrites the first one. An unexpected dialog still gets recorded as "(unexpected)". The new BadTextCodesGetTheGoblinsErrorBox test should pin this down: two chained OK answers give four seen dialogs, and the file saves the bad codes as typed.